The test harness that answers dialogs during a program run can only press buttons. When Browse opens a file dialog, a test cannot pick a hex file, so programming from a browsed file cannot be tested. Also, the intended default answer of "No" for unlisted dialogs is lost.

Right now, for each open form other than frmMain, the harness looks up the dialog's title in Answers and presses the button whose text, without "&", matches the answer. Otherwise it presses the first button. There is a bug here. Answer starts as "No", but TryGetValue resets its out argument when the key is missing, so an unlisted dialog gets Nothing instead of "No". I want an explicit fallback that sets "No" only when the lookup fails. A file dialog also has no button whose text is a path, so today it just presses its first button and nothing gets chosen.

I'll spot a file dialog by its editable file-name box, a ComboBox with DropDown style. I'll type the answer into it and press "Open". A matching button still wins first, so an answer like "Cancel" keeps working. Plain message boxes keep the first-button fallback. A test should set Answers("Open") to a written hex file, press Browse and Program Sensor, and confirm that the sensor receives each line.